The enemy AI script is hard to read and partly misleading. Locals are declared with odd forms like `new int()` and then assigned on a separate line. Names such as `getMinionLoc`, `myCard2` and `i3`/`i2` don't say what they hold; `getMinionLoc` returns a minion, not a location. Some conditions are written in roundabout ways. One comment describes `Random.Range` as including its upper bound, which is wrong for how the room tile is picked. I want the script tidied so it reads plainly and its comments are accurate, with no change to how the AI behaves.

The AI turn logic works, but it is full of constructs that slow a reader down. Many ints are set to `new int()`, mostly on the line after their declaration: `enemyDist`, `distTargetPosX`, `distTargetPosY`, `skillRange`, the `x`/`y` pair in the path loop, `trx`/`trz` and `rx`/`ry`. `new int()` is just zero, so declaring each as `int name = 0` on one line means exactly the same thing. The same goes for `pChar`, which can be declared and cast in one statement.

Some names actively mislead. `getMinionLoc` returns `spawnMinion[0]`, a GameObject, and the skill 93 branch takes `.transform.position` from it. Calling it `getFirstMinion` matches what it returns. It is private and only used in that branch, but I still need to search the project for other callers before renaming. `myCard2` is the AI card instantiated to show the player what was cast, so `shownCard` says more. The nested `i3`/`i2` loops that call `clearAI` on every tile are really map x and y, so `mapX`/`mapY` fits. I keep the three `getFirstMinion()` calls as they are, since merging them is a separate decision from renaming.

A few conditions can be simplified without changing their result. In `getStepToRandomTile`, `!(RoomID - 1 > -1)` on an int is the same as `RoomID - 1 < 0`. In `setNodeValues`, the local `expected` is always true, so `openList.Contains(check) == expected` is just `openList.Contains(check)`, and the variable can go. In `getSmallestFValueInOpenList`, `0x7fffffff` is `int.MaxValue`, and the name states the intent. The `(Vector2)` cast on `nodeEnum.Current` is redundant only if `openList` is a generic collection of Vector2. It is called with `GetEnumerator()` and `Contains(check)`, which suggests it is, but I need to confirm its declaration. If it were a non-generic list, dropping the cast would stop the code compiling.

The comment in `getRandomTileLoc` needs correcting, not just tidying. It says the float overload of `Random.Range` includes the max, so x spans room.x to room.x + width - 1. The room fields are probably ints, though, which would select the int overload, and that excludes the upper bound. The real span is then room.x to room.x + width - 2: with x 4 and width 3, only tiles 4 and 5. I should check the field types on the room struct to be sure. I only fix the comment. Whether the last column should be reachable is a separate question, and the level setup code uses the same `width - 1` form and already notes that int ranges exclude the max.

The same tidy-up runs through neighbouring scripts so the codebase stays consistent. In the level setup, the npcObj w value is really saved health, so the variable becomes `savedHealthRS` and its comment explains that new levels write 100 and saves write health. Other changes in the neighbouring scripts include a clearer name for the tag-exists flag, a `buildDone` loop flag, `playerPosition`, the simplified `a || !doingTagDelay` condition, and removing unused locals and a trailing `return`. None of them should alter behaviour.

Since nothing is meant to change at runtime, a test should confirm the AI behaves identically before and after. Given the same random seed, path search should pick the same nodes and the same smallest-f node. The skill 93 cast should still target the first minion, and be skipped when there is none. The room tile picker should still only return x in room.x to room.x + width - 2. The random-tile fallback should still recurse into the previous room exactly when no tile was found and RoomID - 1 is at least 0. It is also worth a compile check that the cast removal holds.